The equilibrium solver's matrix assembly, step-update and condensed-species selection routines use local variables with opaque names such as h25, h26, l46, l44, max3, max4, max7, min10, x10 and v16. Nothing says what they hold. One is even called max4 when it holds a sum. This makes the Newton iteration hard to review and risky to change. I want these locals renamed after what they represent: current element totals, right-hand-side values, largest log correction, total moles, step length and so on. Solver results must stay exactly the same.

The method matrices builds the Newton system. It first computes the product of stoechio and n into h25, which is the current amount of each element. For each element row it then does two more things. It accumulates h26, the element amount carried by gases only (species with use 0), into the last column when useGaz is set. It also forms l46 as b0 minus h25 plus the sum of stoechio·n·mu over the gases, and stores it as the row's right-hand side. The gas-total row's right-hand side is built in l44, starting from nGaz and adding n·(mu − 1) for each gas. None of these names says any of this, so I will call them bActuel, bGaz, rightval and rightGaz.

The step routines have the same problem, with worse results. max3 is the largest absolute log correction over the species, so maxDelta fits it. max4 is not a maximum at all: it is the sum of n over every species, used as the denominator of the 5.0E-6 convergence tests. Reading "max4" there invites the wrong reading of the test, so it becomes nTotal. In the main update loop, v16 is the damped step length. It starts as the minimum of 1, 2/max(5|lambda|, maxDelta) and ynzj, and chop then scales it down. It becomes pas. In the bounding routine, max7 is the cap of 2.0 on lambd, which becomes lambdMax. min10 is the 9.0E-100 threshold for the change in a zero-amount species matching the gas-total correction, which becomes epsilon. In the condensed-species inclusion check, x10 tracks the most negative candidate value, and valeurMin describes it.

I choose French names where the surrounding code already uses French (nbEspeces, stoechio, numerateur), so the file reads consistently. I don't restructure anything or pull the repeated convergence loop out into a helper, even though the two step routines clearly duplicate it. A pure rename keeps the numerical behaviour identical and keeps the change easy to review. Merging the routines would need separate justification, because they differ in detail: one offsets the condensed increment index by the gas row and the other does not.

Care is needed over scope. In the bounding routine there is already a local max4 set to 5.0E-6 as a tolerance. That is a different variable in a different method, and I leave it alone rather than confuse it with the total-moles renames. Before picking a name I must check that it does not collide with an existing local or field in that method. For example, max already exists next to pas in the update routine, and resultat is already the return accumulator there. I also need a look at whether any field is called epsilon or nTotal that a local could shadow. The explanatory comment about the damping example mentions max3 by name, so it must switch to maxDelta too, or it will point at a variable that no longer exists.

The same clean-up belongs in the neighbouring files. The phase-change sentinel hire becomes sentinelle. The formula fragment buffer datteraux becomes fragment. The FactSage phase-name string gardes becomes nomPhase, and the parse result lala becomes resultat. The out parameters filh and filg become formule1 and formule2. These are all local-only renames, so no callers need to change.

Since nothing should change numerically, the test to rely on is a regression comparison. Run a fixed set of equilibrium cases through the solver and require identical species amounts, nGaz, iteration counts and convergence flags. The cases should cover gas-only systems, systems with condensed phases entering and leaving, constant pressure with and without useGaz, and a species starting at zero amount. A clean build with no new warnings confirms that no rename accidentally shadowed or missed a reference.